The list helpers have no way to fold a sequence separately per key, such as summing amounts per category in one pass. Callers hand-write the dictionary bookkeeping each time. We want a reusable extension where each key starts from a shared seed and the first-seen key order is kept.

Today the static utility class holds small list extensions such as Swap, but nothing that groups and accumulates at once. Callers either chain a grouping with a separate aggregate or hand-roll a dictionary loop. I want one generic extension on IEnumerable<T> that takes a key selector, an accumulator function of the form (item, acc) → acc, and a seed, and returns a Dictionary<TKey, TAcc>. For each item I look up the key with TryGetValue, fall back to the seed when the key is new, and store the folded result. This is a single pass with no intermediate groups, which is why I prefer it over building on grouping.

Edge cases: empty input yields an empty dictionary. A null key will throw from Dictionary. The seed is reused for every key, so a mutable reference seed would be shared between keys, and the doc should probably warn about that. The promised key order relies on Dictionary enumeration following insertion order when nothing is removed, which holds in practice but is not formally guaranteed. Tests should cover several keys with interleaved items to check per-key order of folding, first-seen key order, seed use for each new key, and empty input.